Several GUI tests repeat the same long block. Each one opens a document's control in a form, checks that its tab holds exactly one row panel, checks that a language change raised by that panel reaches the tab, and then cleans up. Only the tab and panel type names differ between tests. Each test should instead state just those names, so the check stays identical everywhere and is easy to add for new document types.

Today the FDApplication test and the STDSchedule test each do the same steps inline. They build the control through GUIManager.DocumentTypedControl, host it in a Form, and find the RowCollectionControlBase tab by type name. They filter its child controls by panel type name and assert that there is exactly one. Then they subscribe a counter to OnLanguageChanged, raise Rise_OnLanguageChanged on the panel, assert the counter is 1, and finally close the form and the document and log out. The only things that vary are the document, the tab type name and the panel type name.

I'll move this body into the shared Ui test helper class next to FindType. It takes the manager, the document and the two type names, and each test collapses to one call. Because the helper lives in another file, it uses fully qualified names for the GUI types and for Xunit.Assert. Getting the document stays in the callers, since one uses Single and the other uses First. Cleanup only runs if the asserts pass, the same as in the inline code. The assertions stay unchanged: one panel, and exactly one language-change notification at the tab.